When a battle detail popup is given an image path that is null instead of an empty string, it still tries to load an external link image for it. A missing image path, whether null or empty, should be treated as "no image", and the comment explaining how missing fields are detected should say so.

The image section currently checks `path != string.Empty` before creating a `TextureManager` and calling `Load` on `m_ImageButton` with that path. A null path passes that check, so the code goes on to attempt a load with a null path. That probably fails inside the texture loader or leaves the button in a broken state. Detail and link strings use the same `!= string.Empty` style, and the comment in `case 1` says an empty-but-present field counts as missing. It doesn't mention null.

I only want to change the image path guard. I'll use `string.IsNullOrEmpty(path)` so that both null and empty skip the load. I'm leaving the detail and link checks alone because assigning a null detail to a text field is harmless. I'll update the comment so it describes the image path rule separately. A test should show that a null path and an empty path both skip `TextureManager.Load`, and that a non-empty path still calls it.